The connection test reports one fewer possible connection than the server really allows, because the test's own open connection isn't counted. The speed line also shows a size figure with a fixed " kbps" suffix, which doesn't match the value. Both figures should read correctly.

When ConTest.Completed fires, the handler shows e.Count as "Possible connections." The test itself keeps a connection to the server while it probes for more, so the number it can additionally open is one short of the server's real limit. I add one to the count in the handler and leave a comment saying why. I do this here rather than changing what ConnectTest reports, because the event's Count may be used elsewhere; I should check that before deciding.

The speed line passes Nntp.ConnectData.Bps through Strings.Size, which probably already formats with a byte unit. Adding " kbps" after it gives a mismatched or doubled unit. Appending "/s" makes it read as a size per second. A test should check that a count of N appears as N+1, and that the speed text ends in "/s" with no "kbps".